The shared base class behind the embedded build-system subsystems (mbed, Arduino, ESP-IDF, WICED) is being renamed, and the mbed, Arduino and ESP-IDF projects are already moving to the new name. The WICED project still refers to the old name everywhere. That covers its base class, its quick up-to-date checker, its header enumeration and its file snapshots. Once the old name is gone, the WICED subsystem will no longer build. It needs to follow the rename so the subsystem compiles again, and its behaviour must not change.

Today `WicedProject` derives from `EmbeddedProjectBase` and reaches into it in several places. Its `QuickUpToDateChecker` subclasses `EmbeddedProjectBase.QuickCheckBase`. The header discovery step calls `EmbeddedProjectBase.EnumerateFiles` on each component directory and treats every non-source file as a header. The code-model query captures every `.mk` and `*opts` file under the build directory as an `EmbeddedProjectBase.FileSnapshot`. `CodeModelQueryOperation` stores those snapshots and restores them in `OnFinished`.

The base class is becoming `BuildSystemBase`, and mbed, Arduino and ESP-IDF are switching their declarations and nested-type references to it. WICED is another subclass of the same base. If I leave it alone, it stops compiling once the old name disappears. The work is purely a matter of names: each qualified reference to the old base becomes a reference to the new one.

I could keep the old name alive with a using alias, or with a thin subclass named `EmbeddedProjectBase`. Either would spare this file, but it would leave two names for one type while every sibling subsystem uses only the new one. A shim subclass would also add a layer to the hierarchy that the other subsystems do not have. Updating the references directly keeps WICED consistent with its siblings and leaves nothing to clean up later.

Before I rely on the new names, I need to confirm a few things. `FileSnapshot`, `QuickCheckBase` and a static `EnumerateFiles(string, string, SearchOption)` must all still live under the renamed base with the same signatures. `QuickCheckBase` must still take `PathSegments` in its constructor, and `FileSnapshot` must still take a path and expose `Restore`.

Two things in the sibling changes make that check worth doing. First, the nRF Connect project moves its backups to `CMakeProjectModel.FileSnapshot`, so I need to make sure I am not binding to a different snapshot type with different behaviour. Second, mbed replaces `EnumerateFilesSafe` with `BuildSystemBase.EnumerateFiles`. That suggests `EnumerateFiles` may now tolerate missing directories, but I still need to look at it. If it throws on an absent folder, the WICED header scan is still covered by its surrounding catch, which logs the exception.

The behaviour has to stay exactly as it is. Snapshots are restored after `base.OnFinished` runs, whatever the exit code, so a failed query still puts the captured files back. The header filter stays `!CMakeProjectModel.IsSourceFile(f)`, which means makefiles in those folders still count as headers. I am not touching the checker's logic either.

For verification, the first requirement is that the WICED subsystem compiles against the renamed base. Beyond that, a test should run a code-model query that modifies a `.mk` file under the build directory and exits with a non-zero code. It should then confirm that the file's contents are restored. A second check should confirm that header discovery for a component still lists its non-source files, and that the quick up-to-date check gives the same result it did before.